Every engine test should fail when anything logs an exception or an unexpected error. Today only some tests check this, each in its own way. The check should apply to all tests, and a test that expects an error should say so.

In MonsterTowerTests, a private NoExceptions helper checks that no line in Host.log starts with "Exception". It runs only at the end of two tests. Other test classes copy the same idea with different rules. TowerTests and SpecialTowerTests match "Error: " or "Exception: ", NetworkSyncTests and ShopTests also match "Error", and WaveTests uses Assert.Empty. Tests that lack the line are never checked, and a check at the end misses anything logged after the last assertion.

I plan to move the check into the shared EngineTest teardown, so it probably runs after every test with one rule for both exceptions and errors. The local helpers and inline asserts then become redundant, and I can remove them here and in the other test classes. Tests that expect an error, such as the insufficient-funds case in ShopTests, need a way to assert that error and mark it as expected, so the teardown does not fail them. A test should confirm that an unexpected logged exception fails, and that an expected error passes.